The optional months-back parameter of the generic analysis starter in this view module is misspelled. It reads "miesiece" where the property it feeds, MiesiaceWstecz, uses "miesiace". Rename it to the correct Polish spelling so the code reads consistently and the parameter can be searched for alongside the property.

StartAnalize<T> takes an optional int with a default of 0. It builds the analyzer, calls Init with the session and client, and passes the int into DoAnalize through AnalizParams as MiesiaceWstecz. The parameter is spelled miesieceWstecz, which does not match the property it fills. That is a plain typo. It has no effect on behaviour, but it makes the two names look unrelated and easy to mistype. I rename the parameter to miesiaceWstecz and update its single use in the object initializer. No logic, default value or type changes.

The method is private, so the only callers are in this class. The one call I can see, StartAnalize<DateAnalizer>(), passes nothing and uses the default. If any other caller in the file passes the argument by name, miesieceWstecz: would stop compiling, so I still need to search the file for that. Positional calls are unaffected. A test is not worth adding for a rename. A successful build is enough to confirm it.